New playlists and playlist folders should get default names that don't clash with their siblings. Today, creating several in the same place can leave two entries under the same name, which is confusing in the library and audio bin. A blank-named new playlist or folder should get the default name, or that name with the lowest free number from 2 upward.

PlaylistHelper already has tree helpers such as GetPlaylists and IteratePlaylists. Nothing in it gives a name that avoids the names of sibling playlists. Both collections, LibraryPlaylistCollection and AudioPlaylistCollection, need the same rule in two places. AddNewPlaylist uses it when the name is blank or whitespace, and AddNewGroupPlaylist uses it when no name is passed. I'll add two generic extensions on IEnumerable<IPlaylist<T>>. NewPlaylistName takes a base name. NewFolderName reads the localized PLAYLIST_GLOBAL_NEW_PLAYLIST_FOLDER_name and then uses NewPlaylistName.

I'll delegate to the shared StringExtensions.DuplicateName with p => p.Name rather than write another numbering loop. That way playlist names follow the same rule as other duplicate names. Callers pass parent?.Children or the collection itself, so only direct siblings are checked, not the whole tree. Case and whitespace handling are decided by DuplicateName, and I still need to look at it. A test should pin down three things. The bare base name is used when it is free. "Playlist 2" comes next. A gap such as an existing "Playlist 3" without a "Playlist 2" yields "Playlist 2".